The code comments in this class, and in the other gameplay scripts that change with it, mix lowercase and capitalized starts, and a few methods are written as one-line expression bodies while their neighbours use block bodies. Reading the codebase means switching between two styles for no reason. I want these files brought to one consistent style: each explanatory comment starts with a capital letter, and short methods and property accessors use ordinary braced bodies. Behaviour must not change at all. This is purely a readability and consistency cleanup, so that later diffs and reviews stay focused on real changes.

Today ProjectileEntity carries several explanatory comments that begin in lowercase. They sit on the bulletOwner field, the OnCollisionEnter override, SubscribeToOnHit, the offset field, Home, FollowAttachPoint, Spawn and EstablishPoolReferences. Spawn is also written as an expression-bodied member that forwards to Launch with Player.instance and Vector3.zero. The rest of the class uses braced method bodies, so Spawn stands out. The same pattern shows up in PassengerManager, Player and UmbrellaRangoon, which are part of the same sweep: arrow-bodied methods and properties, packed one-line switch cases and constructors, and lowercase comments.

The fix is mechanical. I capitalize the first word of each comment and leave its wording alone, because the wording already says what each member does. I rewrite Spawn as a braced method that calls Launch(Player.instance, Vector3.zero) exactly as before. I considered keeping expression bodies and only fixing the comments. But expression bodies are the minority form here, and the sibling files are converting theirs to braces, so moving Spawn the same way keeps the style uniform across the set. I also keep the slash style as it is per file. ProjectileEntity uses "//" with no space and the others use "// ", and changing that would only add noise.

There are few edge cases, but I still need to check them. Spawn's signature must stay public void with no parameters, because it is probably satisfying the ISpawned interface, and changing the signature would break that. The arguments to Launch must be the same, Player.instance and Vector3.zero, in the same order. For the other files, the conversions must keep any null checks or conditionals exactly as they were. That includes the Player.instance null fallback in SpawnPPZone, the sign checks in the stat switch, and the view/anim guards in the block property. No comment text may change meaning beyond its capitalization.

Other ProjectileEntity partials and remaining scripts may still hold lowercase comments or arrow bodies. They still need a look so the sweep is complete rather than partial. A test cannot observe comment casing, so the main check is that the project compiles and that existing gameplay tests still pass. A focused check would call Spawn on a projectile and confirm it ends up launched with the player as bulletOwner, the same as before the rewrite.